When I edit a template and answer Save at the "save before continuing?" prompt, the file is written, but the list row keeps its old state and does not show what is now stored. Separately, when saving under a new name fails, the list reloads and my previous selection comes back without the text I typed. A saved row should reflect the stored file, and a failed save should not lose my edits.

Right now, choosing SaveChoice.Save in the prompt simply returns SaveAs(row.FileName, Text). The rows are never rebuilt, so the row still shows its pre-save state. I can't call Load() inline, because the prompt runs in the middle of a selection switch, and rebuilding the rows there would interfere with it. So I'll post Load() through Application.Current's Dispatcher with BeginInvoke, which runs it after the switch finishes. Current can be null in tests, and then I skip the reload. If SaveAs fails I return false and schedule nothing, so the caller keeps the edits. The profile view model gets the same fix.

In the save-as path, a failed write currently calls Load(), which re-reads from disk and throws away the editor text. Instead I'll remember the previous Selected value and put it back inside the _reverting guard, so no prompt fires and the text stays. A test should check that the edits survive a failed write and that the saved row refreshes after the prompt.